The XML document support and the GML layer now need to be exercised end to end, and today nothing in the test suite does that. Three things should be checked. A document loaded from a stream must give the right elements, text and attributes, with formatting whitespace ignored. An extent must be read from the corner children of a box section. A GML feature collection must turn into shapes with the right coordinates (including Z), attribute fields and coordinate system, and raise an event for each feature member. Without this, regressions in GML import or XML-based extent reading would go unnoticed.

The test suite already covers other vector formats, for example reading field values off a parsed line by name. There is nothing for the XML document types, which do their parsing through System.Xml, and nothing for the GML layer and its SAX handler. I want two test classes next to the existing ones. One is for the XML document: the stream loader and the extent reader. The other is for the GML format.

The stream loader, XmlDocuments.XmlDocumentLoader, and the extent parser, ExtentParsing.ExtentXmlParser, are internal. So I create them with Activator.CreateInstance with nonPublic set to true, from the assembly of TGIS_LayerVector. The loader also keeps the stream in a private field, documentStream. I set that field by reflection before calling LoadFromStream with xetUnknown. The sample text has newlines and indentation between elements. The test should pin down that DocumentElement is "a" and that its children are exactly "b" and "c", so whitespace text nodes must not show up as children. It should also check three lookups. FindNode("b").Text gives the element's text. An attribute's Text gives its value. FindNode on a name that is not there returns null rather than throwing.

For the extent reader, the element names come from the string table by id. Those strings are not usable as XML names in a document text, and a parser refuses them. So I build the section through the DOM with CreateElement instead of parsing a string. I wrap its root in a TXMLNode and call ReadExtent. The upper corner gets three numbers, "30 40.5 7", and the expected extent uses only the first two of them. That pins down that any extra coordinate is ignored rather than shifting the values. The lower corner uses non-integer values, which catches any rounding.

GML has the same naming problem, and a file would not get through a parser. So instead of loading a file I drive the internal handler, GmlLayerLoading.GmlSaxHandler, directly. It is built with the layer as its argument, and I call startElement, characters and endElement by reflection, in the order a parser would. A small IVBSAXAttributes implementation serves as the attribute list: an array of alternating names and values, where an id is turned into a name through the string table. The local name is whatever follows the colon. A recursive Element helper, with a short factory E for children, keeps the nested structure readable.

The scenario covers the main cases. There is a coordinate-system element with a WKT attribute carrying EPSG 4326, and the layer should end up with that EPSG. There is a polygon (72018) with a ring (71880) whose tuple text (71802) mixes space and newline separators. Its part should come out as the four points in order, and its "app:name" property should become the field "name". There is a point (71964) with an attribute that is probably srsDimension set to "3", holding the number text "5 6 7". That should give a point shape at 5,6 with Z equal to 7. Feature members use the GML-prefix id joined with ":featureMember". The OnAfterAddingMember event should fire once per member, with the local name "featureMember" and the shape it produced, in document order. The root "wfs:FeatureCollection" is a plain name, to check that non-GML wrappers are tolerated.

This depends on the new XML document interfaces and TXMLDocument, and on the TGIS_LayerGML partial that holds the parse state and the member event. The reflection lookups must match their internal type and member names exactly, so I need to check those when writing the tests. The database driver test that changes alongside is separate and needs nothing from these classes.